The calculator panel wires its close, minimize, maximize, delete and confirm buttons with parameterless anonymous methods that do not declare a parameter list. These can become ambiguous if the button-event helper accepts more than one delegate shape. The five buttons should keep binding to their handlers unambiguously, with unchanged behaviour.

In AddComponentEvents, ui_calculator passes `delegate { ... }` to Utility.SetButtonEvent for b_closeBtn, b_minBtn, b_maxBtn, b_numBtnDel and b_numBtnConfirm. In C#, an anonymous method with no parameter list converts to any delegate type whose parameters have no out modifier. If SetButtonEvent has, or is about to get, overloads taking differently shaped delegates, the compiler cannot pick one, and the panel probably stops compiling. Alongside this work, other UI code wires buttons through Utility.AddButtonEvent with lambdas, so the helper signatures are worth a look.

I'll write `delegate ()` on each call. An empty parameter list matches only parameterless delegates, so each call resolves to the no-argument overload and still runs OnClickClose, OnClickMinBtn, OnClickMaxBtn, OnClickDelBtn and OnClickConfirmBtn. This is narrower than rewriting the calls as lambdas or method groups, and it leaves the helper alone. Other panels that use the bare `delegate` form for the same helper probably need the same treatment. A check should confirm the panel compiles and that each button fires its own handler once.